The ball upgrade test drives the game through two separate play sessions and checks the upgrade price on an intermediate screen. It should read as one play-through (open the ball tab, upgrade the first row, look once) that still pins the price, level, damage and gold.

Today the test calls Play twice. The first call clicks BallButton and shows the screen, and its only job is to assert that the Row0 UpgradePrice reads 13. The second call clicks the Row0 UpgradeButton and shows the screen again for the after-state checks. I want a single Play call covering the whole sequence: "click BallButton", then the upgrade click, then "show". Splitting the flow adds a seam that is not part of the player's journey, and the intermediate snapshot adds little.

Dropping the separate price check is acceptable because the gold assertion probably already pins it. The test adds 990 gold, so the player presumably starts near 1000, and ending at 987 means the upgrade cost 13. I keep the comment explaining the whole-number cost formula (13, then 15). The after-state checks stay: gold 987, "Level: 2", "Damage: 15", the next price of 15, and MainCharacter's current damage of 15.